The IM control does not follow the audio of individual calls. When a call starts ringing or an outgoing call is placed, the host is not reliably told, and it does not get the caller's name. When the current call ends while others remain, the control does not move on to one of them, and the panel can go stale. Hold, resume and hang-up should also complete properly, with any failure logged. The host needs correct ringing and outgoing notifications, with the contact's name, and a panel that always shows the call actually in progress.

Today the control has a handler that tracks far-end hold and expired incoming calls and then redraws, and it ignores events from a ringing instant message. Nothing follows the audio modality of each call through ringing, connecting and disconnecting. So nothing sets m_CurrentConversation when a call starts, nothing raises OnIncomingCallRinging or OnOutgoingCallRouting at that moment, and nothing picks a new current call when the current one drops.

I'll add a handler for the audio modality's ModalityStateChanged. The event gives me only the modality as sender, so I'll walk m_LyncClient.ConversationManager.Conversations and match each conversation's AudioVideo modality against the sender. I'm keying on the audio modality and not on the conversation's own state because a conversation can be IM only. The audio states also tell me directly which way the call goes. Notified means an incoming call is ringing, and Connecting means an outgoing one. In both cases the call becomes current, and if the host has subscribed, I put GetContactName(call) in Tag before invoking. On Disconnected I change the current call only if the ended call was current. Then I take the first entry of GetCallList(), or null if it is empty. I still need to check that GetCallList no longer returns the call that just ended. Whatever the new state, I call SetControl at the end so the panel redraws.

Hold, retrieve and disconnect are asynchronous. I'll give them one shared callback whose AsyncState is an array holding the modality and the operation name, "HOLD", "RETRIEVE" or "DISCONNECT". The callback calls the matching End method and logs any exception through logger. It does not change state itself, because the new state arrives through ModalityStateChanged. Every Begin call has to pass that array, and the handler has to be attached to each conversation's audio modality when the conversation is added. Both still need a look. I also need to check which thread these events arrive on before SetControl touches the panel.

A test should ring an incoming call and expect "ringing" with the contact's name in Tag. It should then answer and see the call start with the audio Connected. After a hold the state should be OnHold. After a resume it should be Connected and still Connected a moment later. A far-end hang-up should then end the call. The test host form needs to be shown so the control loads as it does on the real window.